The Living Shadow skill has two problems. Its travelling projectile is never cleaned up once it reaches its destination and the clone spawns. AI bots can also crash when choosing whether to cast it if one of their skill slots is empty. Both should work cleanly.

In the projectile update, once the projectile comes within 0.2 units of posEndFx, I set canShoot to false and instantiate the clone (playerClone when the caster is tagged "Player"). Nothing removes the projectile GameObject, so it stays in the scene after it has done its job. The simplest fix is to destroy it at that moment, right after canShoot is cleared. That is the point where it stops being used. Hiding or pooling it would add state for no gain. I should check that nothing later in that branch still reads projectile, since it will be destroyed by then.

For bots, the readiness check walks self.skillSlots and reads Skill.targetType on each slot. It assumes every slot has a skill, so an empty slot throws a null reference. I'll skip slots whose Skill is null rather than treat them as a reason to abort, so the other slots still count toward the offensive or summon skill that must be ready within 1.5 s. A test should cover a bot with an empty slot alongside a valid skill, and confirm no projectile is left after the clone spawns.